The bag tests open the equipment bag by broadcasting the bare number 1066, copied from what the equipment window sends when a hero's details open. Nothing in the tests says what that number means. If the event's ID ever changes, the tests will break silently, or they will end up checking a different event. The tests should refer to the "select a suitable equip" event by its named game-event definition, the same one the game uses. That way they stay readable and in step with the real event table.

In three places the tests open the CommonUI root and then call HKEventSystem.getInstance().broadcastEvent with the literal 1066 and HKPackDefine.Style.Equip. After that they fetch HKPackWindow from HKUIManager and tap otherTab. The literal works only because it happens to match an entry the pack window listens for. The comment above the first use says it mirrors what the equipment window sends. So the number is a copy of a value whose real source is a named event, probably an entry in HKEventDefine.

I plan to use HKEventDefine.GameEvent_SelectASutableEquip in all three spots. The misspelling in that name is unclear, but I have to reference it as it is spelled. I should first confirm that the constant exists in HKEventDefine with the value 1066, and that broadcastEvent accepts it without a cast. If it is an enum member and broadcastEvent takes an int, the call won't compile. Either the signature already takes that type, or another file has to change to add or adjust the definition. The other option is to keep 1066 and add a comment beside it. That still leaves the tests detached from the game's own definition, so it doesn't fix the real problem.

The behaviour under test should not change. After the broadcast the bag window should still open on the equip style. The first test still asserts the slot label text "[7eadb8]7[2fdcd6] / [-]100[-]", and the later tests still use item 30201. If those pass unchanged, the named event resolves to the same handler the number did.